The test classes for the settings and design screens each carry their own copy of the same routine. It starts the main window, clicks a button to open a screen, runs the steps there, closes the screen, and answers the dialogs that come up. Server-settings preparation is also copied between test classes. Keep these in one place so new screen tests don't paste the same code again.

Today SettingsTests.InSettings and DesignTests.InDesign are nearly identical. Each builds a list of objects whose first entry is an Action(Of Form) that casts the form to its screen type, runs the steps and closes it. Each then adds the answers, shows frmMain through frmMain_Shown, and clicks a handler inside Answering. The only differences are the form type and the handler name ("btnSettings_Click" versus "btnDesign_Click"). Likewise, SettingsTests has a private ServerReady, and ServerTests.StartWritesDynSrvIniFromTheOldSettings inlines the same four steps: Started, a new frmMain, frmMain_Shown, and ServerSaved with "dynhp-pass".

I will move both into the shared Harness module. The screen routine becomes a generic Opened(Of T As Form) that takes the handler name, the steps and the ParamArray answers. ServerReady becomes a public Sub there. The two In* helpers stay as thin wrappers, so their call sites don't change. I am not passing a button delegate, because the existing Click helper already works by handler name. The cast inside the lambda stays the same, so a wrong T still fails the same way. The tests should keep passing unchanged. Other test classes probably have similar copies that still need a look.